Which survivors are in the castle when a game begins is only checked indirectly today, through the data the intro writes. Each way of starting must put the right people in the scene. A custom game must start with exactly the survivors the player picked. The Defender challenge plays the story's intro in the castle, but it must still start with only the two survivors it names, even when the scout goes out. The plain story must have its three survivors plus the hunter. Separately, a key whose name has several words, such as Left arrow, must show that full name on its keybind button.

Right now the intro test proves the hunter joins by loading the saved CharactersDB.xml and checking that character 4 has IsPlayableAtStart set to true. That checks a flag in data. It does not check who actually stands in the castle. The custom game test is similar: it checks the log lines "character 0: 1" and "character 1: 4", which show what was chosen, not what spawned. Neither test would catch a scene holding the wrong people. That is exactly the risk with the Defender challenge, which reuses the story's intro and its scout choice, and could pick up the hunter or the story's defaults.

So I want every start path to assert on the scene itself. The harness already has "show", and showing the Characters holder lists its children as "Character(Clone)_CharacterNameN". I'll add a small helper, Survivors, that pulls the digit from each such child line with a regex and returns the numbers in order. The custom game then has to yield exactly 1 and 4, and the Defender challenge exactly 1 and 2. I compare whole arrays with Assert.Equal, not Contains, so an extra survivor fails the test as well as a missing one. The intro test gets the same style of check for CharacterName1 to 4, each followed by a newline so that a longer name can't pass for a shorter one. Its XML assertion on the hunter goes away, and so does its System.Linq import, which was there only for that First call.

There are edge cases to think through. The pattern captures a single digit, which is fine for the ids used here, but it would misread a two-digit id. Since Assert.Equal compares arrays element by element, these asserts also depend on child order. I expect spawn order to follow character id, but I should confirm that before I rely on it. The Defender run follows the intro test's path, Option2 then Option1. In the story that path lets the hunter in. Here the test comment says the scout brings no one, so the expected output is just the challenge's two named survivors. Whatever code gives the challenge its roster, and keeps the intro's scout result from leaking into it, still needs a look. I should check that adding the hunter depends on the mode and isn't a blanket database flag. I'll assert there's no "[Exception]" after the challenge run too, because the intro scene running under a challenge is a new path.

I'll make the custom game test one longer scenario rather than a separate test. The progress written by GameData.WriteProgress is what unlocks the challenge button this test already checks for, and reusing that run avoids a second setup. The test name grows to match what it now covers.

On keybinds, the existing test already binds A to CameraUp, unbinds Sleep, and checks the ini. CameraLeft's primary is LeftArrow according to the saved file. I'll show its primary Key label and assert it reads "Left arrow". That pins down that a key with a multi-word name is shown in readable form, not as the raw enum name or cut to one word. The ini should keep the enum name LeftArrow, which the existing assertion still checks.

Nearby tests in other files are changing too: a meal from key 0, the trader at night, and the death note text. I'll make sure this file's new commands don't disturb the existing expected text, especially the save header for Game1 that the custom game test reads.